On the simulation rows, Cancel does not reliably bring back what the device last reported, and the dirty state is often wrong. After several clicks on a bit, Cancel only undoes the most recent click. The mode combo is restored and compared by its position in the list, not by the item's value, so it shows the wrong mode whenever those differ. Saving with no mode selected throws. Cancel and dirtiness should always refer to the last synchronized device state.

Right now the bit setter copies the current bit into `_SimulateValueLast` before it overwrites it. That makes the "last" array track the previous click rather than the last synchronized state. Two clicks and then Cancel lands on the first click's state. A bit toggled back to its original value still looks modified. `Synchronize` already fills `_SimulateValueLast` from `_SimulateValue` on the save path and copies the other way on cancel. So the right fix is to stop touching `_SimulateValueLast` in the setter and let `Synchronize` be the only place that moves that array.

The mode combo has a separate mismatch. The update methods store an item Value in `_LastValue`. `Synchronize` reads it back as `SelectedIndex`, stores `Convert.ToByte(SelectedIndex)`, and `IsDirty` compares it against `SelectedIndex`. This only works when every item's Value equals its position. Clamping or remapping indexes would keep that fragile assumption. Instead I'll treat `_LastValue` consistently as a Value. On cancel, I select the item whose Value matches. On save and in the dirty check, I read the selected item's Value through a small accessor. That also removes the throw on `SelectedIndex == -1`. With nothing selected, the accessor returns the uninitialized value rather than failing. I still need to check what a lookup returns for a Value with no item.

The `as`-cast on rows that lack `ILastValueSinchronizable` is a separate matter. Tests should pin down three things. Apply should write the edited bits, priority and event. Cancel after several edits should restore the last device values, including a combo whose Values differ from positions. Afterwards both Apply and Cancel should be disabled.